The MotionVR platform-type enum now lives in its own file under a shorter name. StaticVR's serial-port scan still uses the old name, so it no longer builds. It has to build again and still skip the COM port MotionVR is using.

The StaticVR thread walks the list of ports. A port is nulled and logged as "MotionVR depends of it" when all of these hold: MotionVR_Manager.instance exists, the user settings are non-null, their platformType is not StaticVR, and "\\\\.\\COM" plus COMIndex equals ports[i]. The enum those settings use is now PlatformType in the MotionVR namespace. The only break here is the type name in that comparison, so I rename the reference and leave the logic alone. I don't add an alias for the old name, because one enum name is clearer.

I should confirm that this file already imports the MotionVR namespace; it probably does, since MotionVR_Manager resolves. The settings store the value as a number, so the member order (None = 0 first) must match existing settings files. I also need to search the project for other uses of the old name. A test should check both cases: with StaticVR selected the port stays open, and with another type and a matching COMIndex it is skipped.